Across the ModelMapping entity classes, GetHashCode throws a NullReferenceException when the key or key field is null, for example on a freshly constructed object. Some Equals methods throw in the same case. Hashing and comparing such objects should simply work, so they can go into sets and dictionaries before their keys are set.

In this class GetHashCode multiplies 57 by 27 and by UnitsDesc.GetHashCode(), and the summary says outright that a null UnitsDesc throws. Equals already decides equality by UnitsDesc alone, and the sibling classes document the same mismatch: Equals can treat two null keys as equal, yet hashing either one fails. That breaks the hash contract and makes default-constructed entities unusable as hash keys. The fix is to treat a null component as hash 0. It keeps the 57 and 27 multipliers, so hashes for non-null values do not change, and equal objects still hash alike.

Because the multiplication is chained, a 0 zeroes the whole result, so every null-key object lands in one bucket. That is acceptable. Where Equals calls _id.Equals on the instance, I switch to object.Equals so that null ids compare cleanly too. The stale "throws" comments go as well. Tests should pin down that a null key hashes to 0 without throwing, that two null-key objects are equal, and that the non-null example of 3078 still holds.